When the installer tries to close a running copy of the app, it does not reach the port that the app recorded in its currentuser.da file. If one port refuses, the port search gives up instead of trying the rest. The installed-browser check also crashes on machines that have no StartMenuInternet registry key. The installer should find and close the running app reliably, and the browser check should simply answer "not installed".

In the loop that looks for users who may be running the app, each hit adds wbfileLocation to getRunningAppUserPathList. That is the full path of currentuser.da. The consumer, GetTargetDirectoryAndNancyPort, expects the user's Roaming folder and builds Telritor\currentuser.da under it itself, so it never finds the file and never learns the port. userDir appears to be the Telritor folder, so I store Path.GetDirectoryName(userDir) instead of building the path again. A test should write a currentuser.da under a fake Users\...\AppData\Roaming\Telritor folder with a loopback port, answer one HTTPS request on that port, and check three things: SendCloseApplicationCommandToNancy returns "Success", the ref nancyPort matches, and the request line is GET /closeApp/.

In the port search, the catch returns false at once, so the first port that refuses ends the search. I let the catch fall through so that nancyPortTryingCount++ runs and the loop moves on to the next port. The loop's own bound still ends the search. In the browser check, regKey stays null when neither the WOW6432Node key nor the plain key exists, and GetSubKeyNames then throws. I return false when both are missing. While I am in there, I close browserKey after reading its default value, and I close regKey on both the match and no-match exits so the registry handles are not left open.